Deleting a permission group leaves a stale cache entry behind. The entries under its id and the list of active groups are cleared, but the entry stored under the group's code is not. Lookups by code can keep returning a group that no longer exists until that entry expires. Delete should clear every cache entry for the group.

Today `DeleteAsync` removes the document with `DeleteOneAsync`. When `DeletedCount` is above zero, it overwrites two keys with null and a one-second TTL: `{CacheKeyPrefix}{id}` and `CacheKeyAllActive`. Groups are probably also cached under their `Code`, and nothing touches that key on delete. The code is not known once the document is gone, so I have to read the group by id from `DbCentre.PermissionGroups` before deleting it. I also need to confirm that the class has an `InvalidateCache(id, code)` helper that clears the id, code and all-active keys, as updates probably do. If it does, I can call it instead of hand-writing the eviction calls a second time.

If no document exists, the read returns null and the delete removes nothing, so the cache is left alone as it is now. Between the read and the delete the group could change or disappear. In that case `existing?.Code` may be stale or null, and the helper must cope with a null code. A test should cache a group by code, delete it, and check that the code lookup no longer returns it. It should also check that deleting an unknown id returns false.